The end-of-game results screen shows the score as a percentage of 666. That total does not match this demo, where the maximum is 99, as the "So Close!" message already says. As a result, players see tiny, misleading percentages. A one-point run shows 0%, and even a strong run looks poor. The percentage on both the normal results screen and the new-high-score screen should be measured against the demo's real maximum of 99, so that one point shows as 1%.

Right now the results text in GUIManager has two branches for a run that didn't hit the special endings. One is taken when `high` is set and adds "New High Score!!!". The other is the plain summary. Both compute the percentage as `(totalScore * 100) / 666` with integer division. The "So Close!" branch just above already tells the player the grand score is out of 99. So the 666 divisor is the inconsistency: it is probably the full game's maximum, not this demo's. With integer math, a total of 1 gives 100/666, which truncates to 0%.

The fix is to divide by 99 in both branches. I'll keep the integer expression rather than switch to floating point or rounding. The format string shows a whole-number percent, and truncation at 99 behaves sensibly: a score of 1 gives 1%, and 99 gives 100%. I'm not adding a shared constant, because the surrounding message text already hard-codes 99. Doing this well would mean touching that wording too, and that's more than this fix calls for. Both branches have to change together, or the high-score screen and the normal screen will disagree.

An edge case: if totalScore can exceed 99, perhaps through the score multiplier, the percentage will go over 100%. That might be acceptable, but the rank and score logic still needs a look. The existing town test checks the exact results string after a one-cat game and currently expects "Total Score: 1 (0%)". It should now expect "(1%)", which pins the new divisor down through the high-score branch.